When the device isn't upright (for example lying flat) and the player tilts past the dead zone and then back, sideways gravity stays on. The monkey keeps drifting. Returning the tilt to within ±0.2 should restore the level's normal downward gravity, whatever the orientation.

Right now `FallingMonkey` runs a chain of checks in which the last match sets `Physics.gravity`. The level's own gravity, (0, `downGrav`, 0), is applied only when `Input.deviceOrientation` is `Portrait`. A tilt with `acceleration.y` above 0.2 gives (-9, `downGrav`, 0), and the opposite tilt probably gives the +9 pull. In any other orientation, such as `FaceUp`, nothing resets gravity once the tilt returns inside the dead zone, so the last sideways value sticks.

I'm widening the first condition: it also matches when `acceleration.y` is between -0.2 and 0.2 inclusive. That bound meets the next check, `!(y <= 0.2f)`, exactly. I'm not adding a separate reset branch, because the ordering already lets the later tilt checks and the Windows-player check override this one. The upright case keeps working as before. The comment above the chain and the test helper's comment, which claims gravity is set only in portrait, on a tilt, or on the Windows player, both need rewording. A play test should lie the device `FaceUp`, tilt to -0.5, step, return to zero, and assert gravity is (0, -3.8, 0) again.